The cursor test never checks that the UI image shows the arrow sprite after the first frame, before any hover. The slider test also asserts end-of-range clamping that the tests should not depend on. The tests should check the default cursor and a simple step round trip.

Right now the cursor test adds the CursorLock and CursorHandlerUIActivator components, runs one EngineHost.Frame, and goes straight to OnMouseOver. A broken default would pass unnoticed, as long as the hover and press sprites come out right. I'll assert that image.sprite is the same object as arrow right after that frame, before any mouse message, so the starting state is pinned.

The slider test starts at 0.5 and checks that Inc gives 0.8. It then pushes to the top and bottom and expects exactly 1, then 0.7 after one Dec from the top, then exactly 0 after three more Decs. Those asserts fix how the ends clamp, which I don't want this test to lock in. I'll keep Inc from 0.5 giving 0.8 and add that one Dec comes back to 0.5. That pins the step size in both directions, to a precision of 4 decimal places for float error.